The editor command handling is inconsistent. Each editor (the XML editor, the text editor, the syntax editor) refers to the same IDE menu and toolbar command ids through a different set of constants, with different names for the same command. Adding or auditing a command means checking several tables, and a mismatch silently leaves a menu item dead. The editors should all share one set of command ids with one consistent naming. The code also still uses the old Telvino namespace and globals, and it should move to the ObteTo.Gdm naming used by the rest of the product.

Right now XmlEditor switches on Ide.IdeConstants.CmdUndo, CmdShowMemberList, CmdChangeCaseTitle and so on in its ExecCommand and UpdateCommand handlers, and it fills its context popup from the same constants. The text editor uses CmdConstants.EditUndo, FilePrint and EditUpperCase. The other editor uses CmdID.Copy, SyntaxEditorClear and ShowGoToLine. All three mean the same IDE command ids, but nothing ties them together, so one editor can drift from the others and nobody notices until a menu item stops responding.

I want one static class of int constants in ObteTo.Gdm.Extensibility, IdeCmd, that every editor switches on. The names follow the menu wording: ListMembers, ParameterInfo, QuickInfo, Lowercase, TitleCase. The ids from 2190 on, starting with Clear, have no menu control and are reached only through ExecCommand, and the class documents that. I am keeping plain const ints and not an enum. CmdId is compared as an int in the switch statements and passed as an int to _CmdPopup.AddEx, so an enum would add casts at every call site for no gain. Const ints also stay valid as case labels.

In this file the work is mostly mechanical. Every Ide.IdeConstants.CmdX becomes IdeCmd.X, using the new name where the wording differs. CmdShowMemberList becomes ListMembers, CmdChangeCaseLower becomes Lowercase, and so on. The namespace moves from ObteTo.Telvino.Extensibility to ObteTo.Gdm.Extensibility, the using moves to ObteTo.Gdm.Core, and TelvinoGlobals.SendKeys becomes GdmGlobals.SendKeys. I leave the bare literals 953, 2124 and 2133 as they are. Their comments explain what they do, but I don't have settled names for them, and guessing a name would be worse than the number. Case 953 still forwards Escape and still leaves Handled unset. SelectAll, Print and PrintPreview stay always enabled.

The main risk is a wrong mapping. If any IdeCmd value differs from the id the old constant carried, the editor stops reacting to that menu item, and nothing fails at compile time. I need to check each old constant's value against the new table, especially the change-case group (2125 to 2129) and the indent pair (2110, 2111). Duplicate values would also be a problem. Two names sharing one number would break the switch with a compile error, which at least shows up. The change-case argument mapping is different here than in TextEditor. Here TitleCase passes Convert(-1), ToggleCase passes Convert(-2) and SentenceCase passes Normal. In TextEditor, TitleCase passes Normal. I am not changing those ChangeCase calls in this rename, but that difference needs its own look, because the two editors may not agree on what each case command does.

Other parts of the project have to move too. The text editor and the syntax editor switch to IdeCmd. The old constant classes can be removed once nothing references them. Every other file in the Telvino namespace, including Core and whatever defines GdmGlobals, needs the same rename. Host code and plugins that import ObteTo.Telvino.Extensibility will need their using directives updated. The designer partials of XmlEditor must share the new namespace or the partial class splits.

A test should assert the numeric value of each IdeCmd constant against the ids the IDE's menus use, for example Undo 751, GoToLine 1529 and Indent 2110, and that no two constants share a value. For XmlEditor, the test should run UpdateCommand with each handled id and check that Handled becomes true and Enabled follows the matching Can property. It should also run ExecCommand with 953 and check that Handled stays false.